The app crashes when a push message arrives that has no notification payload, such as a data-only message. This happens whether the main activity is active or not. Such messages should still produce a notification that falls back to the default "Message" title and body, and the active activity should still be told about the message, instead of the app throwing.

In the message-received handler, the code calls message.GetNotification().Title and .Body directly. GetNotification() returns null when the incoming message carries no notification block, so the first dereference throws. It fails in both branches: when m_MainActivity exists and m_bIsActive is true, and in the else branch. The String.IsNullOrEmpty checks already provide a "Message" fallback, but they never run because the null dereference happens first.

The smallest fix is to use null-conditional access, GetNotification()?.Title and ?.Body, inside the IsNullOrEmpty checks. When the notification is null, those checks are true and the fallback is chosen, so the unguarded dereference in the false arm never runs. DisplayModule also gets GetNotification()?.Body, so it may now receive null. I still need to check that DisplayModule handles a null first argument. A test should deliver a data-only message in both the active and inactive states and assert that no exception occurs, that "Message" is used for title and body, and that a notification with an empty title also falls back.